Several bosses in the pheasant and prince levels are incomplete. The pheasant's egg opens onto an empty hatchling, when a chick should walk out, grab the player, and die to one hit for 100 points. The prince's dwarves are built like card soldiers. They should be scared, run about and leave, and get back up after being shot, three times. The angry prince never climbs his fourth column and rolls along it. A dropping that bursts a metre from the player does no harm. These gaps make the fights unfinishable or wrong, so each needs to behave as designed.

Today the egg's spawn object is just `Effect("Pollito")`, a bare effect with no enemy behind it, so nothing hatches that can grab or be scored. I'm building a real chick with the existing `Boss<Enemy>` helper. It gets a `ZombiIAData` with slow walking and running speeds and a grab behaviour that does not attack. It starts in the level's `GrabState`, has a single-energy body zone using a `PollitoCollisionVolume` with its own death particles, a death sound, and a score of "100". The egg then points at this prefab instead of the effect.

The dwarf problem comes from `Soldier<TListener>`. Every listener type goes down the card-soldier path: a `Parado` state, a grab or charge behaviour, and a plain `EnemyCollisionVolume`. I could add a separate call site for dwarves. Branching inside `Soldier` keeps the existing callers untouched, though, since they already pass the listener type. Any listener other than `CardSoldierListener` is routed to a new `Enano<TListener>`. One consequence is that the `charger` flag is ignored for dwarves, which is fine because they never charge. The dwarf is an `EnemyEnano` with a scared behaviour that gets up three times and has a leave timer. It starts in an `Asustado` state whose layer mask is `Player`, keeps the listener component, and has a 3-energy zone with an `EnanoCollisionVolume`.

The angry prince has no controller for his rolling sequence. I'll give his `Animator` one built in code. The sequence is "Parar", then "Arrancar", which moves on to "SubirColumna" only when `CurrentColumn` is 4. "SubirColumna" has a behaviour that turns him on exit and goes on to "Rodar", and "Rodar" carries the rolling behaviour. The existing `StateTransition` can only fire at the end of its clip, so it also needs an exit time (0 means leave at once) and an optional integer parameter condition. The defaults keep current transitions unchanged: exit time 1 and no parameter. The clip length of 3.17 for climbing decides how long the sequence takes, since "Arrancar" leaves at once, so the test's wait has to allow for it.

The dropping currently relies on its own explosion radius of 1 and a `Player` layer mask. A hit a metre away should count, but it does not. I want the harm to come from the object that bursts where the dropping lands. So the destroyed-projectile effect gets a `CagadaFaisanExplosion` whose layer is `Player`, and I stop setting the projectile's own radius and mask. That leaves its own blast covering no layer, so the player is not hurt twice. I still need to check that the explosion component's reach is the intended metre and that the default radius on the projectile doesn't do something odd with an empty mask.

Edge cases: the dwarf's "death" must not be final, since it has to stand again after being shot. The chick's zone has 1 energy so one hit ends it. The turn must happen on leaving the climb, not during it, or the roll starts facing the wrong way.

The test should cover all four behaviours. A dropping launched near the player costs exactly one life, and a `CagadaFaisanExplosion` appears. A chick appears within the egg's time, and one hit removes it for exactly 100 points. A dwarf starts in `Asustado`, is dead after 3 damage, and is up again within a few seconds. After the celebrating prince turns angry, his rolling column eventually reports rolling, and shortly after that his yaw is 270 degrees.